The bank's boosters tab shows nothing. Choosing it leaves the screen without any way to buy a booster, although boosters are meant to be bought there with money. Players should see the boosters on that tab, buy one, and see its owned count update right after the purchase.

Today the bank model's setData returns early for the boosters tab because that tab has no currency packs, and it raises no notification. The view only knows how to rebuild the payment items when the "payments" field changes. So nothing in the view ever fills in or refreshes booster items, and the tab is empty. I will give the view a boosters panel and a fixed set of booster item views placed in the prefab rather than spawned, because the booster set is fixed. Each item is filled from the presenter by its BoosterId and wired to buyBoosterItem.

The model now raises "boosters" for the tab, and the presenter forwards that to the view. A purchase callback refreshes only the counters, not the whole tab. When the currency tabs rebuild, the boosters panel has to be hidden. Whether showBoosters should turn the panel back on still needs a look. The test should cover the declined gold purchase and then a booster bought with money, checking that _counter becomes 1 and _moneyCountText drops to 17.